In GetRandomLockedHat, the local list is named unlockedList, but it holds hats the character has not got yet, which are the locked ones. The misleading name makes the method harder to read and invites mistakes. The name should match what the list holds, with behaviour unchanged.

GetRandomLockedHat walks hat ids from FIRST_NON_NULL up to but not including TOTAL. It keeps an id when three things hold: the template supports it, HasCharacterGotHat is false for it, and IsNaturallyOccuring is true. It returns a random entry through UnityEngine.Random.Range, or HatDefines.HatId.NONE when no id qualifies. Every kept id is one the character does not own, so calling the list unlockedList says the opposite of what it holds. That matches neither the method name nor the doc comment about offering a locked hat.

The fix is a plain local rename to lockedList. It stays within the method and changes no logic, bounds or return values, so no callers need to change. I also considered inverting the filter to fit the old name, but that would change behaviour, so that is out. A test could pin down that only supported, unowned, naturally occurring hats come back and that NONE returns when none remain.